When a purchase return is saved, the bill's stored amount does not match its lines. Ending a line and moving on to the new row recalculates the wrong row, so the amounts saved for the line just entered, and the bill total built from them, come out wrong. The bill's stored amount should equal the sum of its line amounts, tax included.

In the purchase-return entry grid, finishing a line turns AllowUserToAddRows back on. It then sets CurrentCell to ColumnPrdName on DGV_Purchase.CurrentRow and calls PurRtnRow. As I understand it, PurRtnRow tags and recalculates whatever row is current. At that moment the current row is still the line the user just finished. So the finished line gets re-tagged and recalculated as if it were the fresh empty row. The save later reads those line amounts back, and the bill total is built from them. That explains why invamt and the invtran amounts can drift apart. The fix is to make the new last row, Rows[Rows.Count - 1], current before calling PurRtnRow. I am not changing PurRtnRow to take a row argument, because it is probably called from other places that rely on the current row. I'll leave a comment explaining why the last row is chosen.

The existing save test checks the party and the lines. I'll extend its query to also read invmaster.invamt and a subquery summing invtran.amt for the bill's sysno. The test should assert that both equal 33.6: lines of 2 x 10 and 1 x 10, each with CGST 6 and SGST 6. That pins down both the header total and the line amounts. Comparing only one of them could hide a shared error.